The test helpers can only load a model from a whole MPS file on disk, and the loaded model has no objective row set. The app itself sets one when it loads a model. Tests for the transformer and the convex-relaxation preprocessing need small inline models that behave as they do in the app. They also need a simple way to run the relaxation pipeline in the same order the main form uses. Without that, each test rebuilds this setup by hand and can drift from real behaviour.

Today the shared test helper's Read creates an XLPMgr, has an XMPSManager read the MPS file into it, and returns it. It never sets ObjectiveRow. GOMainBetaForm.LoadXMPS does set it: it takes the OBJROW option if one is present, or else the first free (N) row. Code downstream probably depends on the objective row, so tests that skip this step run on a model the app would never produce. I'll repeat that choice in Read: look up OBJROW in IOptionTable, and otherwise use the first equation whose EqnType is XLPEquation.EqnTypeFree. If a model has neither, ObjectiveRow ends up null, and that is probably the right edge behaviour to keep.

The new transformer tests want to write a model as an array of MPS lines. Keeping a separate fixture file for each small case would be heavy. So FromLines writes the lines to a temp file, sends it through the same Read path, and deletes the file afterwards. Parsing stays exactly the same as for real files. Its summary promises a model with objective row OBJ, maximised, so each test model needs to declare OBJ as its free row.

For the preprocessing tests I want one Relax helper. It builds a GPoolTransformer, initialises the target, and runs the transformation suite with initialCR set to false. It then runs the GPoolPreprocess steps in the order BuildConvexRelaxation uses, from CollectUniqueProductTerms through IdentifyCollectorColumnRows. It's worth checking that this order really matches the form. Tests should pin down that a model read this way has its objective row set, and that the transformed results follow the generation options.